When two score changes arrive close together, for example a crash penalty followed at once by a delivery reward, the score label settles on the wrong figure instead of the actual total. The displayed score must always end on the real sum, whatever the timing.

Today `Add` increases `score` and starts a new `SetCashAnim` coroutine for each call. Each coroutine reads `visualizedScore` as its start and targets start plus its own `value`. When a second call comes while the first count is still running, both coroutines take the same start, so they race each other. Whichever finishes last overwrites the label with its own partial target. A -250 followed by +1000 can end showing 1000 or -250, never 750.

I plan to keep a handle to the running count and stop it before starting the next one. I also want the target to be `score` itself instead of start plus value. The new count then starts from whatever figure is on screen and always heads to the real total. I could queue the animations instead, but a later change would then wait its turn, and the label would lag behind the score. Setting the target to `score` also covers the time before a count's `delay` ends, since nothing stale survives. The minus animation keeps its own handle, which I leave alone. The crash test should add 1000 during the break countdown and assert that the label reads "750".